The strike price column in the order listing is always empty. When the underlying strike is -0.01 or 0 it should show as blank, and that part works. For every other instrument, including options with a real strike, the column should show the actual strike price, but today it comes back blank or null. Traders need to see the strike to tell option orders apart. The fix has to cover every variant of the order query that fills this column: the plain and aliased forms, and the derived-table form that reads from scb3.

The order query is built up piece by piece with strBldr.Append calls. Each variant picks the instrument fields from the scrip master alias, scb1 or scb3, and handles two of them with CASE expressions. For SCM_OPTION_TYPE1 the expression turns 'XX' into a space and otherwise passes the real value through with an else branch. For SCM_STRIKE_PRICE1 the expression checks whether the strike is -0.01 or 0 and returns a space, but it has no else branch. In SQL, a CASE with no ELSE returns NULL for any row that matches none of the WHEN conditions. So every genuine strike price becomes NULL, and the only non-null value the column can ever hold is the blank. That explains the empty strike column users see.

The fix that follows the code's own pattern is to add else scb1.SCM_STRIKE_PRICE1, or else scb3.SCM_STRIKE_PRICE1 in the derived-table branch, so the strike expression mirrors the option-type one beside it. I could drop the CASE and format the sentinel values in the C# layer instead. But the rest of the query already does its display shaping in SQL, and the result alias has to stay SCM_STRIKE_PRICE1 for whatever binds to it. A small in-place change keeps the column name and position exactly as they are.

The same string appears four times: two unaliased selects over scb1, one aliased select over scb1, and one over scb3 on the c.-prefixed side where rmks_drv has its "a." replaced with "c.". All four need the identical fix, and the scb3 one must use scb3, not scb1, or it will reference the wrong table or fail to bind. I will also search the file for any other copy of this CASE that I might miss.

One edge case is type mixing. The THEN branch returns the string ' ' and the new ELSE branch returns a numeric column. Depending on the database, the CASE result type is resolved either to character, which converts the number implicitly, or to numeric, in which case ' ' may fail to convert. The option-type CASE mixes only character values, so it doesn't prove this is fine. I probably need to run the query against the real engine, and if it complains, cast the strike to a character type in the ELSE branch. Since the query sits in a union with the derived branch, both halves must resolve to the same type, which they will because the expressions match. Nothing here needs to change the comparison against -0.01 or 0. Those sentinel values stay exactly as they are.

Consumers that read SCM_STRIKE_PRICE1 currently only ever get a blank or NULL. Now they will get numbers. Any grid formatting or parsing downstream probably needs a quick look, but the column name and order do not change.

A test should run each query variant over scrips with strikes of -0.01, 0 and a real value such as 150.5. It should assert that the first two come back blank and the third returns the strike, and it should cover both the a./scb1 branches and the c./scb3 branch.